Several test classes, the gift tests among them, still start the game by hand. Each one resets the engine, makes its own data folder in the system temp directory, writes its files and adds the bootup object itself. That repeats what the shared game-start helper already does, and the scattered folders pile up in temp. I want the gift tests to start the game the same way as the other suites, with their data folder cleaned up when the run ends. The tests also still need their Facebook file to be in place before the game boots.

Right now the GiftsTests constructor calls Engine.Reset, points Application.persistentDataPath at a fresh folder under the system temp path, creates that folder and writes FacebookFile to FB.FilePath. OpenPopup then adds a BootupScene object and runs the engine for a second before it resolves GamePopupManager. GameStart.Run already resets the engine, makes the folder, writes the optional state and meta files, adds the bootup and waits until a GameScene exists. The only gap is that the gift tests need one more file written after the data path is set and before bootup. FB.FilePath probably depends on persistentDataPath, so the file can't be written earlier. It also can't be written after Run, because by then the bootup has already read what it needs.

I see two options. I could add another file-content parameter to Run, or I could let the caller pass an optional action that runs just before the bootup object is created. The action is more general and keeps Run's signature small, so I'll make that the last optional parameter. In the same pass I'll move every run's folder under one root made with Directory.CreateTempSubdirectory, and delete that root on ProcessExit. That way nothing is left behind in temp. IdleIncomeTests and IAPTests switch to the helper too. IAPTests loses its own Dispose and finds the bootup scene through GameStart instead of keeping a field.

Once the game boots in the constructor, OpenPopup only has to resolve and show the popup. Every gift test now boots, including those that never open the popup. That probably costs only time. I'm also taking the PlayerState deserialization check and the gift waiting-time test out of this file. A test should pin down that OpenPopup still finds GiftPopup with the friends from the Facebook file loaded, and that the Facebook file written before bootup is the one the game reads.